When LayOut gives a picture with no source something to show, it builds a fresh bitmap from the blank image for every such picture, and does so again on each layout pass. That is wasteful, since every one of them shows the same blank picture. Wanted: all source-less pictures share one blank image, with the behaviour otherwise unchanged.

Right now LayOut walks the grid's children and fills in what WPF needs for hit-testing. A Shape with no Fill gets Brushes.LightGray, which is one shared brush. An Image with no Source instead gets a new BitmapImage loaded from the pack URI for Images/Blank.png, one per image and one per call. The brush case already shows the better pattern. I'll hold the blank picture in a private static readonly ImageSource field and assign that field. I'm not caching per grid or creating the bitmap lazily, because a single field is the simplest thing that matches the brush. I'll also reword the doc comment so it speaks of "the one blank picture".

There is one edge case. The field is now built when the class is first touched, not when the first empty image turns up. That means the pack URI has to resolve at that moment, so the Application must already exist. That is probably true for a UI class, but I should check where this class is first used. Sharing one BitmapImage among many Image elements is normal in WPF. A test should check that two source-less images in a grid end up with the same Source instance, and that an image with a source keeps it.